The statement drawing code does not build against the core constants. It refers to statement object types, attribute bits, chart and font bits, shading patterns, line styles and plain Win32 GDI values by names that the constants class does not define. The goal is for every one of those names to resolve. Each should carry the same value as the layout code it stands for, so that the drawing reads layout data exactly as the rest of the engine does. This matters because chart, table, barcode, shading and text output cannot be produced or checked until the code compiles with correct values.

The constants class in Meldanix.Core, probably DynamicDocumentConstants, already has the layout's vocabulary: the OBJ_ object type codes that ObjectType holds, the OBJ_ATTR_ attribute bits, the CHARTTYPE_ chart bits, the OBJ_ font style bits, the FONT_ slot numbers, the BACKBRUSH_ and BACKPATTERN shading values, and the archive formats at the end. The statement drawing code uses a different vocabulary, including STMTOBJ_ types, STATEMENTOBJECT_ and STATEMENTTABLE_ bits, FONT_BOLD and similar names, DD_PAT_ fills, and bare GDI names such as NULLPEN or LOGPIXELSX. None of these exist, so the build fails.

I could rewrite every call site to use the OBJ_ names. That would touch a lot of drawing code, and every attribute test and switch would need re-checking. I would rather add the drawing names to the constants class and define each one as the existing constant, not as a copied number. That way each alias is equal to its layout code by construction and cannot drift. Some of the mappings are not obvious. TEXT and BARCODE are both single-point text types, extern and static text, and they are drawn alike. LITERAL is the conditional text and CDTABLE is the chart. FONT_BOTTOMUP is the word-wrap bit. I will document these in the summaries rather than rename them, because the drawing code reads them under those names.

The Win32 values have no layout counterpart, so they are plain literals: font weights 400 and 700, background modes TRANSPARENT 1 and OPAQUE 2, stock objects NULLBRUSH 5 and NULLPEN 8, PS_SOLID 0, hatch styles 0 through 5, LOGPIXELSX 88 and LOGPIXELSY 90, and the DrawText flags. I also add small enums for charset, output and clip precision, quality, pitch and map mode, each holding only the member the drawing code needs. STATEMENTLINE_SOLID_LINE refers to PS_SOLID, which is an int, inside a long const. That widens implicitly, so it is fine. The FONTINDENT_ slots are cast to int because they index a per-object font-height cache.

Before adding anything I need to confirm there are no name collisions in the class. FONT_ITALICS, FONT_BOLD and the others share a prefix with the existing FONT_OBJECT slot numbers, and TRANSPARENT sits near OBJ_TRANSPARENT. A name that already exists would either fail to compile or, worse, silently mean something else. Some aliases look inverted. STATEMENTTABLE_BLANKED maps to the no-first-heading bit, and STATEMENTTABLE_COLHEADINGWILLPRINT maps to the no-first-column-heading bit. I still need to look at how the drawing code tests these two so that a reversed condition does not slip through.

Other places need the same treatment. The text-format flag enum gets friendly aliases such as Top, Center, WordBreak and CalcRect. The bits-per-pixel enum gets ONEBPP, and the hatch enum gets HorizontalHatch. GDI32 gets a MappingModes enum and a RasterOperations enum with WHITENESS. The rendering class in Core gets its objectTypes, attribType and control-point enums, plus a FontWeight using-alias to settle an ambiguous name. Its two GetCurrentPositionEx calls change to pass the point with out instead of ref, which probably matches the declaration.

Tests should pin down that each alias equals its source constant, especially for the surprising pairs: BARCODE with static text, BOTTOMUP with word wrap, and the two inverted-looking heading bits. They should also check that the Win32 literals match the documented GDI values, for example DT_CALCRECT at 1024 and LOGPIXELSY at 90. It would be worth checking that the objectTypes values agree with the OBJ_ codes they claim to mirror.